In the view-model list builders (GetCountries, GetCities and GetCitiesSr), each list is put into a local variable that is returned at once and never used otherwise. Please drop these redundant temporaries so the methods return their lists directly. This matches cleanups elsewhere in the view models and makes the code easier to read.

Right now GetCountries builds a List<Country> into a local called countries and returns it on the next statement. GetCities and GetCitiesSr do the same with a local called cities. Each variable is assigned once and read once, with nothing between the assignment and the return, so it adds lines without adding meaning. The fix is to return the collection initializer directly. I keep every entry, key and label exactly as it is, and I keep the comments, including the warning in GetCitiesSr that labels must stay unique because ExecuteSetCityID looks up the id by label.

This matches the same tidy-up in other view models, where FilterHeadersGrid and the image-src helper now return directly. Behaviour does not change: each call still returns a new list with the same contents in the same order. No callers need updating. A test could check that each method returns its expected count and first and last entries, and that two calls return separate instances.